Across the views in TellaVik, the code that reads a ComboBox selection or a popup result first builds a throwaway instance of the model class (Cls_FLOTA, Cls_RUTAS, Cls_lista_Bodegas, Cls_Remesas_Cilindros_Detalle and others) and then overwrites it on the next line with the real value. These allocations are wasted, and the pattern suggests the variable can never be null, which hides the null checks that follow. Clean this up everywhere so each variable holds exactly what the combo or popup returns. Keep behaviour the same: the same nulls, the same validation messages, the same list refreshes.

In this page, each save handler and each query button reads ComboFlota and ComboRuta in two steps. It creates a new Cls_FLOTA or Cls_RUTAS, then assigns the cast SelectedItem over it. The first object is never used. The check right after is `if (ItemFlota != null)`, `if (VarRuta != null)` or `if (VarRuta2 != null)`, and the else branch re-enables the page and returns. So the fresh instance has no effect at all. It only makes a reader think the variable always starts with a value. The same applies to the popup handler. It creates a Cls_Remesas_Cilindros_Detalle named Detalle and then replaces it with whatever Navigation.ShowPopupAsync returns.

The fix is to declare each variable and initialise it with the cast in one statement. The other option the code hints at is `as` casts or pattern matching such as `is Cls_RUTAS ruta`. That would quietly change what happens if SelectedItem is ever an unexpected type. Today a direct cast throws, and `as` would give null and go into the "select a route" branch. I want zero behavioural change, so I keep the explicit cast and only drop the dead allocation. I also keep the explicit type names instead of `var`, to match the surrounding code. The other views already use `var prueba` in one spot, so `var` would also be fine there.

The popup case needs care. The existing comment says that if the popup closes without a result, Detalle is null, the property reads throw, the catch skips the Add, and the list is shown unchanged. With the dead `new` removed, Detalle is still null in that case, because the assignment always overwrote the placeholder anyway. The comment stays correct and the flow is identical. itemlista is a separate instance that the fields are copied into, and it has to stay that way. The second comment explains that copying keeps later edits from touching the popup's object, so I leave that `new` alone.

One handler has a string local named VarRuta next to the Cls_RUTAS one, which is why the object is called VarRuta2. I keep those names so nothing that uses them later has to change. The branch that runs when VarSugerido is "Llegada" and BtnListaCambiosPorDia get the same one-line form.

The same pattern appears in the other views: bodegas, remesas, flota, tipo de trabajo, and the production-order popups. I clean them all together so the codebase is consistent. In CargaCedis one view also copies NOMBRECEDI into a second throwaway Cls_RUTAS before writing TxtDivision. I collapse that to read from the selected route directly. Inside the try, a null selection still throws on the property read and lands in the same catch. Other files probably contain the same idiom, and they still need a look.

There are no unit tests around these code-behind handlers. A useful check is manual or UI-level. A save with no plate or route selected should still show the validation path and re-enable the page. Cancelling the add-cylinder popup should leave the list unchanged and not add a row. A normal selection should still fill Nplaca and Ruta from PLACA and CODIGORUTA.